The physics cast tests cover raycasts and circle casts that are fed explicit origins and directions. They never check a ray that comes from a camera's screen point. Converting a screen position into a world ray and raycasting along it should hit the nearest collider, the same as a direct raycast does. Nothing tests that path today, so a break in that chain would go unnoticed.

The existing test builds several casts against shared layers and a max distance. It links each result to a numbered probe, with probes 1 to 9 used so far, and asserts on them after host.Run(). Probe 1 already expects the `near` object. No case yet feeds a cast from a camera. I want to put a Camera at the origin and add a CameraScreenToRay element targeted at it. At start it gets the screen centre (Screen.width / 2, Screen.height / 2) as a Vector3. Its WorldRay output goes into the RaycastRay input of a new PhysicsRaycast that uses the same layers and max distance. The hit object goes to probe 10.

I am reusing the existing Go, Target, AtStart, V and Hit helpers rather than writing a separate fact. That way the camera ray meets the same scene and the same `near` object. A centred screen point from a camera at the origin should give a ray along the camera's forward axis. So the assertion is that probe 10 produces exactly one value, and that value is `near.gameObject`. Whether the screen-centre ray really lines up with `near` depends on the scene setup. I still need to check that placement and the default camera orientation.